The non-generic AddTransient(Type, Type) overload only works with implementation types that have a public parameterless constructor, and never gets constructor dependencies from the container. It should resolve constructor parameters from the container the way the other registration overloads do, so types with dependencies can be registered by Type.

Right now AddTransient(serviceCollection, targetType, implementationType) registers a factory that calls Activator.CreateInstance(implementationType) and ignores the container argument it is handed. The existing comment says this is unlike the other overloads. So a type whose constructor takes services either throws when resolved or can't be built at all, even though it would work through the other overloads. The fix is to have the factory call ActivatorUtils.CreateInstance(container, implementationType) so it matches the others. I keep TransientLifetimeManager.Default and ServiceOptions.None as they are, and I rewrite the comment so it describes the new behaviour.

Types with a public parameterless constructor should still work, probably because ActivatorUtils handles that case, though I need to check how it picks a constructor and what it does when a dependency is missing. A test should register a type whose constructor takes a registered service through this Type-based overload, then check that resolution injects the dependency and returns a new instance on every resolve.